The EasyPay gateway client has two problems. Its HTTP calls to the gateway (report, single, link, frequent, capture and config) never release the web response they get back, so connections are held open until garbage collection. Under repeated use, such as the periodic payment status checks, later calls can stall. Separately, `CreateSingleDD` accepts the payment's key but never sends it, so a direct debit payment arrives at the gateway without the key that ties it back to our document. Every call should release its response when it finishes, and direct debit payments should carry their key.

Each of these private and public helpers follows the same pattern. It calls `HttpRequestMessage`, which returns an `HttpWebResponse`, and wraps only the `StreamReader` over `GetResponseStream()` in a `using var`. It then reads the body and checks `response.StatusCode`. The reader is disposed at the end of the method, but the response object itself is never disposed. That affects `GetReportTarnsaction`'s request, `CreateSinglePayment`, `CreateSingleLink`, `CreateFrequentPayment`, `CreateFrequentCapture` and `GetPaymentMethods`. Releasing the connection then depends on the reader closing the stream or on the finalizer, which is not deterministic. The listing and detail functions in the neighbouring file also never dispose the response, and there the reader is not disposed either; their response gets the same `using` declaration.

The smallest fix is to make the response a `using` declaration too. This suits the code better than a `using` block because the status check and the deserialisation come after the read and must still see the response. A declaration keeps the response alive to the end of the method, and disposal runs in reverse order: the reader first, then the response. That also covers the paths that throw after reading the body. I also want to check how `HttpRequestMessage` behaves on non-2xx answers. If it catches the `WebException` and hands back the error response, that response now gets disposed as well, which is the intent. If it can return null, the `using` itself copes with that, though `GetResponseStream()` would already fail before then.

The second problem is in `CreateSingleDD`. Its `strKey` parameter is never used: the `Data.CreateRequest` is built from the `dd` payment method, the customer's number, name, email, phone, `DirectDebitID` and `IBAN` plus the amount, and nothing else. Other payment types presumably pass a key so the gateway echoes it back and we can match notifications to documents. A DD payment without one cannot be reconciled the same way.

I could add a constructor parameter to `CreateRequest`, but that constructor is probably shared with the other payment methods, and changing its signature would touch every caller. Setting `key = strKey` in an object initializer on the existing call is local and reads clearly. I'll also update the doc comment so it says `strKey` is the payment's key. It is worth checking whether other builders of `CreateRequest` also drop a key they were given, but that is outside this fix.

In the related files, `CreateVI` now only marks a document pending when it has an IBAN. When the customer has no `VIBAN`, that IBAN comes from a successful gateway call. The QR download's `WebClient` is disposed as well. These follow the same clean-up theme, and the test for the gateway-down case already covers the VI behaviour.

For tests, the most valuable check is that a DD payment created through `CreateSingleDD` sends a request body whose `key` equals the key passed in. A fake gateway that records request bodies should make that easy to assert. Disposal is harder to observe directly. A reasonable check is that many consecutive calls against the fake gateway complete without hanging. The existing status and listing tests should keep passing unchanged, because the read and status logic stays the same.